Several identifiers across the game scripts are misspelled. Examples are waitForCreatEff in the Money and PowerStone coroutines, spwanPoint, nomalBulletSpeed, orizinTimeScale and playTargettingAni. The misspellings make the code harder to search and read. They should be corrected to proper English without changing behaviour.

In Money, Awake starts a private coroutine named waitForCreatEff with a 0.01f delay. Each run waits, and if gameObject still exists it instantiates moneyFlyEff at the object's position and restarts itself with 0.1f. The name is a typo for "Create". PowerStone and PowerStoneMini have private coroutines with the same misspelling, and the same spelling habits show up elsewhere: spwanPoint, nomalBulletSpeed and orizinTimeScale. I want one consistent spelling pass rather than fixing Money alone. Fixing only Money would leave grep for "Create" missing the sibling scripts.

The Money coroutine is private and is started by method reference, not by a string name, so renaming the declaration and both call sites is enough. No serialized field or inspector binding depends on it, and behaviour stays identical. The public rename of Overheat.playTargettingAni is riskier. I'll update every ZRobot caller. I also still need to check whether any SendMessage or animation event refers to the old string. A compile plus a quick play check that the money trail still spawns covers this.